When no moves remain, the game checks whether both balls have stopped falling and then settles the win or loss. The check can run while the last tile is still rotating, because the balls may be momentarily at rest mid-spin. That ends the round on the wrong result. The check should wait until the rotation has finished.

Today the end-of-moves branch sets canTap to false and then tests Mathf.Approximately on bodyBall1.velocity.y and bodyBall2.velocity.y against zero to decide whether the balls are resting beside the Start boxes. The rotation routine also clears canTap at its start and sets it back to true only after snapping the tile to its target angle. While the rotation is running, a ball can sit still for a frame or ride along with the tile with zero vertical speed, so the check fires mid-turn. Checking canTap inside that branch cannot help, since the branch clears it itself. I could also wait for the balls to be still for several frames, but that adds guesswork. A separate rotating flag states exactly what matters: set it true when the rotation begins and false at the end, beside canTap, and add !rotating to the first velocity condition so nothing inside runs during a turn. Because the branch is probably re-evaluated every frame, the decision simply waits until the turn completes.

A test should use up the last move on a tile whose rotation carries a ball. It should confirm that no win or loss is declared until the tile reaches its final angle, and that the normal decision still happens afterward.